When this device connects as a Rabbit Pilot client, its own pilot server already holds UDP port 7532, so the client cannot bind it. Separately, one-character messages such as "7", which clears the reference, are dropped. The pilot should bind the port and receive every valid message.

The pilot client creates its UdpClient on port 7532 only the first time, when udpClient is null, and then reuses it across reconnects because the port can only be bound once. The same device also runs a RabbitPilotServer, which probably binds that same port, so the client's first bind conflicts with it. A device acting as pilot has nothing to send, so before that first bind I stop RabbitPilotServer.Instance, null-safe, under the same udpClient == null guard. On later reconnects the socket is already ours and nothing needs stopping. I stop the server rather than moving either side to another port because the co-driver sends to 7532.

TreatPilotServerMessage currently returns early when the length is under 2, so a bare type character with an empty payload is lost. The fix is to allow length 1, where Substring(1) gives an empty string. The empty string alone stays ignored. I still need to check that each handler copes with an empty payload. A test should send "7" and check that the reference clears, and it should also confirm that connecting as pilot frees the port.